The host run summary reports how many classes got bound and which host calls were made, but it says nothing about what the game's own code logged through the engine's debug logging. When logic fails or warns, that output is lost. It should appear in the printed summary so failures can be diagnosed.

This top-level program prints a summary before returning 0. The summary covers the count of bound classes and the calls that reached Il2CppHost, grouped by ClassName with a sample of distinct method names. Anything the game code sent to UnityEngine.Debug is never surfaced, so an exception or warning logged there leaves no trace in the run's output. The stub Debug class probably has to keep its messages in a collection, Messages, so this code can read them back. That part is in another file and still needs a look to confirm that it records Log, LogWarning and LogError alike.

I print each message after the call groups, using the same two-space indent. Messages can carry stack traces, so I keep only the part before the first newline to hold the summary to one line per entry. Split('\n')[0] returns the whole string when there is no newline, and an empty string for an empty message, so nothing throws. A test should log a multi-line message and check that only its first line shows up under "engine log:".